Right-clicking an element in the network tree does nothing useful. The tree already has a context menu with entries for the dust report and the Natron report, but the menu is never shown and its entries do nothing. An element's custom commands and its device screens, which its configuration and specification define, cannot be reached from the tree at all. Right-click should offer the actions that apply to the selected element. In addition, the Clock and Log buttons are enabled for elements that have no clock or log configuration. This should be fixed so that they only enable when the element supports them.

The form holds a `contextMenuStrip1` with two items, `aaaaaToolStripMenuItem` and `bbbbToolStripMenuItem` (the names are unclear). The menu is not attached to `tvNetwork`, and neither item has a click handler. `DUSTClick` and `NatronRepClick` exist, so the reports can be produced; there is just no way to trigger them from the tree. Separately, when a node is selected, `bClock.Enabled` and `bLog.Enabled` compare `TimeXml` and `LogXml` against `""`. A null value therefore passes the check and enables the button. Switching both to `string.IsNullOrEmpty` makes them behave like the download and upload checks just above them.

The menu's contents depend on the selected element, so a fixed item list in the designer will not work. I'll rebuild the menu in an `Opening` handler each time it opens. The dust report reads the detectors of IRIS panels, so it should appear when the selected node or any node above it has the ID `IRIS_PANEL`, `IRIS8_PANEL` or `IRIS4_PANEL`. The Natron report should appear only for the `NATRON` element. I'll set the item texts at that point from `Translations.Translate`.

Custom commands come from the element's CUSTOMXML as OPERATION nodes. The label uses TEXT when it is present and falls back to ID. Each command runs through a communicate dialog with the CustomCommand operation, guarded by `AllowOperation` in the same way as the reports. Screens come from the specification's SCREENS/SCREEN entries: the CLASS attribute is loaded and the form is shown. I'll copy `id`, `text` and `cls` into locals inside each loop iteration so that every lambda captures its own values. There are two edge cases. With no selected node, the menu is cancelled. If nothing applies to the element, the menu is also cancelled rather than opening empty.

Other files need to change along with this. The element class needs methods that list custom commands and screens and that run or show them. The designer has to assign the menu to the tree and wire the `Opening` event and both click handlers. The communication worker currently sets `result = 1` in every case except the write, even when the device reports warnings. That assignment should go, so success comes only from the no-warnings check, and the dialog should copy the worker's result back. A custom command that fails then shows as a failure. Tests should check the menu's contents for an IRIS child, the NATRON element and an element with custom commands or screens. They should also check that the menu is cancelled when nothing applies, and that Clock and Log are disabled when `TimeXml` or `LogXml` is null.